The dashboard page keeps running after the user navigates away. Its clock keeps ticking, and the VPN service and the main window keep references to it, so a page the user has left stays alive in memory and keeps reacting to VPN changes, window state changes and Escape. Leaving the page should release it and stop its clock. Coming back should bring the clock and those reactions back. Separately, global search results from an older query can replace the results for newer typing. They should not.

Today DashboardView_Unloaded detaches only the EPG DetailStatusChanged handler. Its comment says the VPN PropertyChanged handler and the MainWindow StateChanged and OnGlobalEscapePressed handlers stay attached and are deduplicated on the next load. That deduplication prevents double subscription. It does not stop the singleton VpnService and the main window from holding the page alive after navigation. The timer from StartClock keeps ticking too, and its summary says logout stops it.

I'll detach all three handlers in Unloaded, checking that Application.Current.MainWindow is a MainWindow, and stop _timer. In Page_Loaded I'll start _timer again; the handlers there are already detached and then reattached, so that path stays valid for the return trip. I use null-conditional calls because the timer may not exist yet. I'm changing the StartClock summary so it describes stop-on-leave and start-on-return. The movies and series pages get the same clock treatment through their Loaded and Unloaded events.

The search issue: SearchGlobalAsync is awaited, so a slow earlier query can finish last and overwrite the list. After the await I compare query with the current GlobalSearchBox.Text.Trim() and return if they differ. That assumes query was taken trimmed, which I should confirm. Tests should check that navigating away and back leaves exactly one VPN and window subscription and a running clock. They should also check that an overtaken search does not change the results.